Saving user allocations is unreliable. When a save fails partway, some allocation rows stay written while the rest of the save is undone. For any company year other than 0, part of the allocation SQL reads and updates the year-0 table, not that year's table, so quantities land in the wrong place or go missing. Also, when a line is allocated to several users, the allocation lookup returns one row per user, where it should return one row with the total. Allocation saves should be all-or-nothing, hit the correct year's table, and report per-line totals.

Right now the save routine writes allocation data with a mix of calls. Some go through the transaction held in m_Trans. Others, including the header-level cmdAllocateUser command, the per-line delete, and the insert and update statements for tCore_AllocateUserDetails, call objDB.ExecuteNonQuery or ExecuteScalar with no transaction at all. Those statements commit on their own, so a failure later in the method rolls back only part of the work. They may also contend with locks the open transaction already holds on the same rows. I want every write in this routine, including the final purge of zero-quantity rows, to go through m_Trans, so the routine commits or rolls back as one unit.

The second fault is in the SQL templates. The existence check and the @iStatus lookup already target tCore_AllocateUserDetails_{5}, and {5} is the year id from FConvert.GetYearId(iCompanyId). But the @Qty read and the update statements name tCore_AllocateUserDetails_0 literally. For year 0 this happens to work. For any other year the check runs against one table while the read and update hit another, so @Qty comes back null or belongs to a different row. The zero-row purge has the same problem: it passes the year id to string.Format but never uses it in the string. I am switching these to the placeholders that are already passed in, {5} in the inner statements and {0} in the purge, so each statement in a batch agrees on the table.

The third issue is in the read queries for the three allocation types. They left join tCore_AllocateUserDetails_0 directly. The save path allows several users per line, so one transaction, or one transaction and bin, or one transaction, bin and to-bin, can match many allocation rows. The join then fans out and returns one row per allocated user. I am replacing the direct join with a derived table that groups by the same keys each branch joins on and sums dAllocatedQty. The status filter that excludes 4 and 5 moves inside that subquery. The lock hint argument also moves inside, placed after the table name, where it still applies. Putting the filter in the subquery rather than in an outer WHERE keeps the left join semantics, so lines with no allocation still come back. The select list probably reads AUD.dAllocatedQty, and that still needs a check to confirm it only uses columns the grouped subquery exposes.

These read queries still name tCore_Header_0, tCore_Data_0 and tCore_AllocateUserDetails_0 while receiving the year id as {0}. Whether those should also follow the year is a separate question I still need to look at. I am not folding it into this change.

There are some edge cases. If the same user appears twice in a line's list, the second pass finds the row just inserted and adds to it. That only works if both statements run on the same connection and transaction, which is another reason to route everything through m_Trans. The purge deletes every zero row in the table, not only this transaction's rows. Running it inside the transaction keeps that consistent with the rows written just before. Nothing outside this file needs to change, as long as the data access layer already accepts a transaction as the first argument for text statements and as the second argument for a prepared command, which the existing m_Trans-based calls suggest it does.

Tests should cover four things. A save with a non-zero year id should write and update only that year's table. A line allocated to two users should come back from each lookup branch as one row with the summed quantity. An exception forced after the line writes should leave no allocation rows behind. And a repeated user within one line should accumulate correctly.